The two name-based child search helpers in UnityExtensions each carry their own hand-written breadth-first walk over the transform hierarchy. The single-result finder and the find-all finder repeat the same queue logic line for line. That duplication makes the code harder to read and risks the two drifting apart if one is fixed and the other is not. I'd like the traversal to live in one place, with both finders keeping their current breadth-first order and matching behaviour.

Both finders seed a Queue<Transform> with the parent. Each then loops: it dequeues a transform, walks its children by index through childCount and GetChild, tests each child with NameMatches, and enqueues the child. The first finder returns on the first match. The second adds matches to a list, passing partialMatch true and ignoreCase false. The parent itself is never tested, only its descendants. Apart from the arguments passed to NameMatches, the only real difference between the two is what happens on a match, so the traversal is pure duplication.

I'll pull the walk into a private iterator, Descendants(Transform), that yields each child as it is visited and enqueues it, in the same order as today. Each finder then becomes a foreach with its own match handling. I prefer a lazy iterator over building a full list first. It keeps the single-result finder's early exit: returning from inside the foreach stops the enumeration without walking the rest of the tree. A visitor callback would work too, but it reads worse for the early-return case. The iterator allocates an enumerator object, which is probably fine for lookups like these. The null or empty early returns above each loop stay as they are.

A test should pin down breadth-first order. A shallower match must win over a deeper one, even when the deeper one comes earlier in sibling order. The parent must be excluded, and the find-all result must list matches in the same breadth-first order.